In ClsAtendimento, the total of the services entered in the grid is computed the same way in two places: when saving an attendance that has no main service, and in SalvarCorrecoes. Keeping two copies of the same rule means a future change to how the grid total is computed could reach one path and miss the other. Both should use a single definition, and the totals must come out exactly as they do today.

Today both places loop over IntServico from 0 to IntServico.Length - 1 and add DecValor(i) to vnValor whenever IntServico(i) is not zero. In the save path this happens only when IdServicoPrincipal is not greater than 0. After the loop, ValorVisitaHospitalar is added if VisitaHospitalar is set. SalvarCorrecoes runs the same loop and never adds the hospital visit. The two loops are identical, so they can become one private function that returns the grid total. Each caller then assigns that result to vnValor. The hospital-visit addition stays with the save path, which is the only place that adds it now. Folding it into the helper would change what corrections store. I'll have the function add into its own implicit return value, in the same style as the module's other functions that use their name as the result. That value starts at zero, which matches the old initialization to 0.

Edge cases stay the same. Zero entries in IntServico are skipped, and DecValor has to be at least as long as IntServico. A test should check that the grid sum skips zero-service slots, that the save path adds the hospital visit and SalvarCorrecoes does not, and that IdServicoPrincipal > 0 still uses ValorServicoPrincipal alone.